The application has no sign-in. Anyone who reaches it sees everything, there is no notion of an administrator, and a fresh database starts empty, so nobody could sign in even if sign-in existed. I want accounts that sign in with a cookie. Inactive or deleted users must be refused. A signed-in user has to carry their tenant so pages can scope data to it. Some pages should be limited to tenant administrators. On first start, the database should be set up and seeded, and a first tenant with an owner account should be created from the "FirstTenant" settings. Restarting must not duplicate any of this.

Today the start-up code registers localization, an `ApplicationDbContext` factory on Npgsql, AutoMapper and a few services, then builds the app. Nothing authenticates a request, and nothing prepares the database before the first request arrives. The `User` model already has `IsActive`, `IsDeleted`, `TenantId` and `NameSurname`, so the data for real accounts is there. What is missing is ASP.NET Core Identity wired over it, plus something that guarantees at least one usable account exists.

I'll register `AddIdentity<User, IdentityRole<Guid>>` with the EF stores on `ApplicationDbContext` and the default UI. I'll use a custom `SignInManager` rather than scattering active/deleted checks through pages. Overriding `CanSignInAsync` in one place covers password and external sign-in alike. A custom claims principal factory adds the tenant id and name beside the usual claims, so tenant scoping can read them from the principal without a database call. The password options are relaxed to a six-character minimum with no character classes. This is deliberate: the Users form only validates six characters, and a stricter Identity policy would make valid form input fail on save. `RequireUniqueEmail` stays off. The cookie paths point at the default Identity UI. `SecurePolicy` is `SameAsRequest` so local plain-HTTP runs still keep the cookie. The "AdminOnly" policy requires the `Constants.IsTenantAdmin` claim with the value `True`, matching what is written to the owner.

After `Build`, I'll open a scope and run the database initializer, then the first-tenant initializer, before the pipeline starts. The first-tenant step only acts when no user exists, so a restart does nothing. If the configured owner password fails validation, it throws and start-up stops, which is better than running with no account. Whether `UseAuthentication` and `UseAuthorization` are already placed in the pipeline still needs a look. So does whether `Program` is visible to a `WebApplicationFactory` test host.

Tests should start the app on a throwaway PostgreSQL database. They should assert the seeded counts, including exactly one user. Running both initializers a second time must leave every count unchanged. A second test should check that the owner from the settings has the tenant-admin and tenant-owner claims and sits in the tenant-admin role.